The action filters in the web report designer server use misleading or cryptic local names. A variable called `context` actually holds the `WebReportDesignerController`, and abbreviations like `noXIn` and `inst` hide what they hold. This makes the instance-lookup and request-tracking filters harder to read and review. Rename these locals so each name says what it holds, consistently across the related filters, with no change in behaviour.

Today the instance-resolving filter casts `actionContext.Controller` to `WebReportDesignerController` and stores it in a local named `context`. That is easy to confuse with the `actionContext` parameter right beside it. The same filter keeps the `NoXInstanceRequired` attribute lookup result in `noXIn` and the client instance returned by `ClientManager.GetClientInstance` in `inst`. The logic itself is fine: it returns early when the controller cast fails, skips to the base call for actions marked `NoXInstanceRequired` or declared on `WebReportViewerController`, and otherwise looks the instance up by id and assigns `_currentInstance`. The only problem is readability. I'll rename the locals to `controller`, `noXInstanceRequired` and `instance`, and leave every condition and call as it is.

The sibling filter that increments active requests and calls `Monitor.Exit` uses the same `context` name for the controller in both `OnActionExecuting` and `OnActionExecuted`. I'll rename it there too so the filters read alike. That file keeps `xInstance` for the designer instance. I considered renaming or restructuring more, for example caching the repeated `ControllerActionDescriptor` cast, but that goes beyond a naming cleanup, so I'm leaving it. Since these are purely local renames, existing tests should still pass unchanged. If anything, a test should confirm that actions without an instance still run and that a valid instance id still sets `_currentInstance`.